The duplicate-name checks in the preferences pages take a parameter called just `p`, so neither the signature nor the summary comment says what the argument is. A reader has to trace callers to learn that it is the candidate name being added. The same opaque naming turns up in related admin code, such as the campaign duplicate helpers and generic tree-node variables in the mandatory-fields page. The wanted outcome is descriptive parameter names and doc comments that read naturally, with no change in behaviour, so the code is easier to maintain.

CheckOppDuplicate takes `p` and an OpportuntyPreferenceKind. It walks the session ArrayList under OppPreferencesSessionVarID and compares each stored Name.Value, upper-cased, against `p` upper-cased and trimmed. It does this across the stage, UDF setup item and completion reason lists. The summary has to say "p" to explain the trimming rule, which reads awkwardly. Renaming the parameter to `name` makes the signature self-describing and lets the comment say "the given name" instead.

A rename is the whole fix. I keep every comparison character for character, because the documented quirks belong to the present behaviour: only the input is trimmed, stored names are compared untrimmed, and a null session list makes the loop throw. Fixing those would change which entries count as duplicates, and this is meant as a readability pass. So I only adjust the comment's wording. I leave the misspelled OpportuntyPreferenceKind alone, since it is a type name used elsewhere and renaming it would spread well beyond this file. Callers pass the argument by position, probably, so the parameter rename should not break them, but I'll grep for named-argument uses to be sure.

The same pass covers the campaign preferences page, where PrepareCampDupeErrorMessage, PrepareCampDupeWarningMessage and CheckCampDuplicate also take `p`. It also covers the mandatory-fields tree, where node1 and node2 become ownerNode and fieldNode. No test should need to change. The existing checks should still show that a differently-cased name is a duplicate and that an input with surrounding spaces matches a stored name without them.